The firm master method, AddSaveGetFirmMaster, holds the dataset returned by the StockInventory.AddUpdateGetFirmMaster procedure in a local named dsMenu_Items. Nothing in this method involves menu items. The name looks like it was copied from elsewhere, and it misleads anyone reading or debugging the method. The same leftover name appears in several other inventory API classes. The local should be named for what it actually holds, firm master data. Behaviour, the stored procedure call and the response contents must stay exactly the same.

AddSaveGetFirmMaster creates a DataSet called dsMenu_Items and passes it to cmd.ExecuteDataSet for StockInventory.AddUpdateGetFirmMaster. It then null-checks the dataset, walks Tables[0].Rows to build objFirmList, and sets objResponse.RecordCount from Tables[0].Rows.Count. The name has nothing to do with firms. I'm renaming it to dsFirmMaster so the variable describes its contents. The item brand/price, item group and student balance classes carry the same leftover name, and I'm giving each of them its own descriptive name in the same pass. There is also a PurchaseOrderBO list called objItemMasterBOs that I'm renaming to match its type.

This is a pure rename of a method-local variable. It doesn't touch the method signature, the procedure name, the parameters or the output parameter reads. Every use inside the method has to change together: the ExecuteDataSet argument, the null check, the row-count check, the foreach, and the RecordCount assignment. The compiler will catch any use I miss, because the old identifier will no longer exist. I'm not restructuring anything else. The method still reads Tables[0] without checking that the table exists, and a rename is not the place to change that behaviour.

For verification, the build succeeding is the main signal. If tests exist or get written around AddSaveGetFirmMaster, they should pin down that the same input still gives the same RecordCount, responseCode, responseMessage and firm list, both when the procedure returns rows and when Tables[0] is empty. The generic GET/add paths are worth a quick manual call to confirm nothing shifted. It's also probably worth searching the rest of the project for any remaining dsMenu_Items copies outside the menu code.